The token-loss checks behind the restart and exit confirmations are hard to follow because the two counts they compare are called `cc` and `cc1`. Nothing in those names says which one is the level's recorded token count and which is the count collected during the current run, so anyone reading or changing the prompt logic has to work it out from the surrounding code. Both places should read plainly, with the same behaviour: same prompts, same conditions, same results.

In both the restart path and the exit path, the code asks `Menus.TokenHandler.GetNumberOfCollectedTokens(Menus.CurrentLevel)` for the level's recorded count and stores it in `cc`. It then loops over the first `tokenpointer` entries of `GameTokens`, counting those marked `Collected` into `cc1`. Restart shows the "Continue?" confirmation only when `cc1 > cc` and `CheckPointStartLoc` is not `Vector2.Zero`. Exit shows the "Exit?" confirmation whenever `cc1 > cc`, with no checkpoint condition. The comments explain the intent, but the names hide it, and `cc` next to `cc1` invites a reader to swap them. Swapping them would silently invert when players get warned.

I'm going to rename the pair in both blocks to `Token_Collected` for the stored count and `Token_Collected_Ingame` for the in-run count. I'm not pulling the counting loop into a shared helper, even though the two blocks are duplicates. That would move logic and widen the change, while the goal here is readability with zero behavioural risk. The locals are scoped to their own blocks, so the renames can't collide with anything else. I should still confirm nothing else in the file reuses these exact names in an enclosing scope.

Nothing else needs to change. The comparisons stay strict, the checkpoint check stays on restart only, and the message strings stay the same. A quick check should cover three cases. The in-run count exceeds the record: the prompt appears on exit, and on restart only when a checkpoint exists. The counts are equal: no prompt. The in-run count is lower: no prompt.